In the virtual bus tab, the button captioned "Pulse" is held in a local variable whose name says "Toggle", and the same misleading name is used when its click handler is wired up and when it is added to the control panel. The button does not toggle anything. It turns In[512] on, waits 200 ms, then turns it off. The name makes the code misleading for anyone reading or extending it. The variable name should match what the button shows and does. Behaviour, layout and caption must not change.

Right now the third In[512] button has the text "Pulse" but lives in a local called btnVbIn512Toggle. The comment above it and the async Click handler both describe a pulse. The handler calls SetVirtualBusInputBit(true), awaits Task.Delay(200), and then clears the bit. A toggle would flip the current state, which this does not do. The name is simply wrong, probably left over from an earlier idea for the button, and it sits right beside the On and Off buttons, where a reader could easily assume it inverts the bit.

The fix is a pure rename to btnVbIn512Pulse, matching the pattern of btnVbIn512On and btnVbIn512Off. I considered changing the caption to "Toggle" or making the handler really toggle, but the comment documents the pulse behaviour on purpose, including the note that overlapping clicks produce overlapping pulses. So the name is what should move, not the behaviour.

The variable is a local inside this setup method, so the rename only has to cover three uses: the declaration, the Click subscription, and the ctrlPanel.Controls.AddRange array. Missing the AddRange entry would fail to compile, so the compiler confirms nothing else is left behind. I'd still search the project for "btnVbIn512Toggle" in case it appears in a comment elsewhere. Width, margins, caption, control order, and the 200 ms delay all stay exactly as they are. There is no runtime change to test. A build, plus a quick check that clicking Pulse still sets In[512] on and clears it afterwards, is enough.